The AgreedDeduction data-access class in the Salary DAL still gets connection strings by calling the old helper GetSqlConnectionString(guid) directly. The rest of the data layer is moving to the shared extension-style call on the context GUID, so these methods should use that instead. The class also needs a private PersonDal field, kept alongside the existing FishHesab one, so it can work with person data. Database behavior must not change.

Today every data method in AgreedDeduction builds its SqlConnection by passing the context GUID into GetSqlConnectionString. That covers the single-row select through sp_AgreedDeduction_SelectRow, the save path that sets up a stored-procedure command with an empty name at first, the delete through sp_AgreedDeduction_DeleteRow, and the select-all through sp_AgreedDeduction_SelectAll. The wanted form is contextGuid.GetSqlConnectionString(), which is probably an extension method on the GUID type. It should return the same string for the same GUID. I still need to confirm that it exists in a namespace this file already imports. I also need to check whether the old static or inherited helper is being retired.

I'm changing only the call site and leaving the using blocks, stored procedure names and command setup as they are, so nothing else can shift. The instance methods use the ContextGuid property and the lookup methods use a contextGuid parameter. Each call must keep the variable it already had so tenant scoping does not change. One edge case needs a check: if the GUID can be null or default, the extension call may throw a different error than the old helper did. The existing try blocks probably catch both.

Next to _clsFishHesab I'm adding a private _clsPerson field of type PersonDal. It is unused for now and is probably meant for a later lookup. Tests should show that select-row, select-all, save and delete still reach the same database for a given context GUID and return the same results.